The world map's scroll controller has no test covering its scrolling rules. A fling should keep moving while decaying and then stop. Overshoot past the allowed range should be clamped. Spring-back should return at a fixed per-update speed and settle exactly at the edge. Without a check, a tweak to speed, decay or clamping could break how the map feels and nobody would notice. We want these behaviours pinned by a test.

I am not touching ScrollController itself; I want a test in WorldMapTests that locks in how it behaves today. The controller is set up through Init with (-1000, 0, 200, 20, 1, true). The exact meaning of each argument is something I should confirm in the class. Probably 200 is the upper edge the overshoot clamps to, and 20 is the spring-back step per update. I drive it only through its public surface: SetCurrent, SetState, AddOffset, ForceToTarget, End, UpdateScroll, ValidateRangeExt, GetCurrent and IsScrolling. That way the test describes behaviour rather than internals.

The fling case starts at 0 in state 0, adds an offset of -10, forces to target and ends the drag. The first update should land at -19 within three decimals. After a hundred more updates, IsScrolling should be false and the position should rest between -101 and -90. I use a range there instead of an exact value so small float differences in the decay don't make the test brittle.

The band case adds 500 from 0. ValidateRangeExt must clamp it to exactly 200. State 1 must hold it there for an update. State 2 must walk back in steps of 20, from 200 down to 0, and then stay at 0 rather than overshooting. I record twelve updates so the stop at the edge is checked too.